Several minigame components keep references that no game code ever reads. In the mice-and-cheese game these are the controller's paw container, the paw's side position, and the paw's "stripes" object. The scene builder still fills these fields in, which keeps dead state alive and suggests a behaviour that does not exist. I want these unused references gone. The generated scene must still build. The paws must keep their parent object, and the paw's outro timeline must still sit where it does now.

Right now the scene builder creates a "Zampe" object and stores it in controller.containerZampe, then parents both paws made by CreaZampaTopolini under it. For each paw it also creates a "PosizioneLato" child at 3 * lato and stores its transform in zampa.posizioneLato. It creates a "Strisce" child, keeps it in zampa.strisce, and hangs the TimelineZampa (entraOutro) component on it. As far as I can tell, nothing reads these three fields after setup. The plan is to drop them from the components, and then the builder has to stop assigning them. The same cleanup runs through the other minigames' builders.

The objects are not all equal, though. "Zampe" still matters as a parent, so I keep it in a local GameObject and pass that to CreaZampaTopolini. "Strisce" still hosts TimelineZampa, so I create it and call AddComponent in one expression, and only the component is stored in entraOutro. zampaGatto and attesa = 1 stay set as before. "PosizioneLato" existed only to feed the field. I drop the object entirely rather than leave an orphaned child. Before I do, I need to check that nothing looks it up by name or through a sibling index. posizioneFuori, posizioneCentrale and the zampa-up/down positions stay as they are.

The other builders in this partial class get the same treatment. The component classes have to lose the fields too, and any prefab or serialized data that still mentions them probably needs a look. A test should confirm three things. Both paws end up under a "Zampe" object. Each paw has a "Strisce" child carrying a TimelineZampa with zampaGatto set to the paw and attesa equal to 1. The build compiles without the removed members.